AISpawnController has redundant casts and conversions that add noise without changing behaviour. A spawned AI car is cast to GameObject again, and zero is cast to byte before it goes to SetResetPCount. Similar clutter appears in other scripts. The code should read more cleanly and compile to the same behaviour, so that future readers are not misled into thinking the casts matter.

When the AI cars are spawned, Instantiate is called on an element of ArtificalIntelligences and the result is given "as GameObject" before it goes into _cars. If the list holds GameObject prefabs, the generic Instantiate overload already returns a GameObject, so the cast does nothing. That needs a check of the field's declared type, since a list of Object would really need the cast. SetResetPCount is called with "(byte)0" in the pattern setup and in the reset path. A constant 0 converts implicitly to byte, or to any wider integer parameter type, so the cast is redundant. The method's signature is still worth a look to make sure the overload it resolves to does not change.

I'm keeping this to cast removal only, with no other refactoring. The same kind of cleanup goes through the other scripts: the doubled .transform in Follwer, Convert.ToInt32 on an int in Localization, (float)1 in GameManager, and GetComponent<Button> on what is probably already a Button field in CarController. A test only needs to confirm that spawning, pattern changes and resets behave exactly as they do now.